The rounding helper RoundWith00, which formats a double to a fixed number of decimals padded with trailing zeros, is hard to follow because its locals carry meaningless names like s1 and i1 to i4. A reader has to trace every line to tell which index is the comma, which is the separator, and which count is the zeros still needed. I want the method to read plainly, with names that say what each value is. Its output must not change, because callers rely on the exact formatted text.

RoundWith00 rounds resultData to rround places and turns the result into a string using the current culture. It finds the decimal separator by checking the text for a comma, falling back to a dot. If no separator is found and rround is not zero, it appends the separator and rround zeros. If a separator is found past position zero, it counts the digits after it and appends whatever zeros are missing. It then adds the suffix after a space when one is given, and replaces any comma with a dot. The logic is fine. The difficulty is that s1, i1, i2, i3 and i4 say nothing about their roles, so the two index lookups and the two counts are easy to confuse.

I am renaming each local to match what it holds: the working string, the comma index, the separator index, the number of existing decimals, and the zeros still to add. I keep the loop counter i as it is. I do not restructure the conditions, merge the two index lookups, or rewrite the method around a format string. Any of those could subtly change the output, for example in how the current culture is handled, and this work is meant only to improve readability. The same kind of local renaming is being applied in other files in the same pass, and none of it alters behaviour.

Because behaviour must not change, a test should fix the current outputs. It should check that a whole number such as 3 with rround 2 gives "3.00", and that with rround 0 nothing is added. It should check that a short fractional part is padded with zeros, that a non-empty suffix is joined with a single space, and that a culture using a comma still produces a dot in the result.